Several names in the WebView2 setup code in the WarRoom main window are misleading or misspelled. The bundled runtime path field carries the runtime's build number in its name. The dev tools method is spelled "WebVew2". The WebView2 user data folder is called a "sanadbox" folder. The registry value name in the AppCompatFlags workaround is called "heading". There are also a few small untidy spots. The sibling platform app has the same runtime field and method names. I want both apps to read clearly and use matching names, with no change in behaviour.

Right now the WarRoom main window keeps the path of the shipped WebView2 runtime in a field named browserExecutableFolder_3912. That path is the FixedVersionRuntime 147.0.3912.72 x64 folder under ProgramW6432. GetBrowserExecutableFolder returns this path if the directory exists and shows the MissingWebview2Runtime message if it does not. Later, accelerator keys are turned off only when the folder in use equals this field. The "3912" suffix repeats part of the version that is already in the path string. When we ship a newer runtime, the name will quietly go stale unless someone remembers to rename it everywhere. The name should say what the field is for, the bundled runtime, and leave the version to the path. The comment above the field should say the same.

I could go further and build the path from a separate version value. That would change how the string is put together, though, and this pass is meant to change names only. So the path literal stays exactly as it is. GetBrowserExecutableFolder and the string equality check that turns off accelerator keys will then behave as before.

The other names have the same kind of problem. OpenWebVew2DevTools is misspelled, and StatusWindow_OpenWebView2DevTools, which is spelled correctly, calls it. The method is public, so other callers elsewhere in the project still need a look after the rename, or the build breaks. The local sanadboxFolder is a typo, and it also describes the folder wrongly. It is passed to CoreWebView2Environment.CreateAsync as the user data folder, and the existing comment already calls it that. In the registry workaround, "heading" is really the value name under the Layers key, browserExecutableFolder plus "\\msedgewebview2.exe". key_path uses snake case while the rest of the file uses camelCase. I'll rename these to match their roles.

While I'm in the file I'll tidy a few small things. The NotImplementedException throw for an unexpected deployment type ends with a doubled semicolon. The log_message handler casts the result of ToString() to string, which is redundant. The reload timer handler stores the dispatcher in a one-letter local just to call Invoke on it, so I'll call Invoke on the dispatcher directly. None of these change what runs. The reload counter and its comment stay as they are.

The platform app declares its own copy of the same runtime field and the same misspelled OpenWebVew2DevTools. Renaming only one app would leave the two drifting apart, so the field, its use in GetBrowserExecutableFolder, the accelerator-key comparison and the method name should all change there too. That file has similar one-use locals (dashboard, arguments, query) that can be inlined. In the other file, a trailing return at the end of a void method and a semicolon after the class's closing brace can go. The dashboardUri value, the "OpenWarRoom" argument and the "vx1=1" query all stay as they are.

Since nothing should change in behaviour, a test should pin down what must stay the same. Accelerator keys are turned off only when the folder in use is the bundled runtime, and the OS-installed runtime keeps its defaults. The user data folder is still ExampleCorp_War_Room under the temp path. The registry workaround still returns early when the Layers key is missing, and it still tries to delete the exact value name built from the folder. A missing value still lands in the catch and is logged as ERR. Opening dev tools from the status window should still reach CoreWebView2.OpenDevToolsWindow.